After a restore in the log list dialog, the newest log is highlighted in the log file list, but on Mono the grid beside it still shows the previously selected log. The grid should always show the entries of the highlighted log after a restore.

After a restore finishes, dlgLogList rebuilds lbLogFile. It reverses the items, adds the new log's text, and reverses them back, so the new log ends up first and highlighted. It relies on SelectedIndexChanged to reload dgvLog. Mono does not raise that event during this reshuffle, so the grid goes stale. The existing test hides this. It sets lbLogFile.SelectedIndex to 0 and then 1 before the second restore, which forces the event and masks the stale grid.

Rather than poking SelectedIndex, which would fire twice on .NET and still depends on Mono's event behaviour, I'll call lbLogFile_SelectedIndexChanged directly after the rebuild in both restore paths. On .NET that may reload the grid a second time, which is harmless. The test should drop the manual index toggling. It should assert that the dgvLog rows, with cells joined by tab, equal LoadLogFile for the file behind lbLogFile.Text right after the first restore.